Saving all data for the connected drives builds each output path by gluing the data folder and the file name together with a hard-coded backslash. Depending on how the folder is given, for example with a trailing separator, the result can be a malformed path. The files should always land directly in the chosen folder, named correctly.

The all-data save loop builds one file stem per drive. It takes m_strAllDataRoot, appends "\\ALL_" plus the motion's TargetIDShortString and ".fpt", then derives the .fit and .txt names from that string with Replace. The separator is hard-coded, so a root that already ends in a separator probably gives a doubled one. The code also assumes a backslash is always the right separator. Every file written for every drive follows this one path, so fixing it in one place covers all three.

I'll use System.IO.Path.Combine with the root and the "ALL_<id>.fpt" name. It adds a separator only when one is needed. I'm keeping the Replace-based derivation of .fit and .txt as it is, since the stem stays the same. On the loading side, the list of .fpt files gets sorted by name so that restore order doesn't depend on the file system. A test should save all data for two drives into a temporary folder, once with a trailing separator and once without. It should then check that ALL_<id>.fpt and .fit files for each drive sit directly in that folder.